Under Mono, when a user picks a menu item or clicks a button with no handler in the base input dialog, the dialog goes away but its owner window stays disabled. The main window should be usable again once the dialog closes.

In frmBoxInput, a menu item or button with no entry in myDlgBoxInput copies its Tag into Me.Tag and then calls Me.Hide(). The dialog is presumably shown modally. Under Mono, hiding it does not end the modal loop properly, so the owner form keeps Enabled = False. Setting Me.DialogResult to OK is the standard way to end a ShowDialog call, so the framework re-enables the owner on every runtime. I pick OK because the value itself does not matter. Callers read Tag, not the DialogResult, and I'll leave a comment saying so, so nobody is misled. Both the menu and the button paths need the same fix, and the class summary should say "ends the dialog" rather than "hides".

One thing to check is whether any caller shows this form non-modally and relies on Hide. In that case, setting DialogResult would leave the form visible instead of hiding it, so that code still needs a look. The existing StartTests flow fills the mail settings and clicks "&Aceptar". It should also assert that main.Enabled is true afterwards, which pins down the regression.